The CSA S16-2014 anchor equation classes, such as the cracked-concrete and cast-in application factor checks, no longer build against the reworked shared framework. The nomenclature symbols for anchors now live under a nested grouping on NomenclatureAnchors, and the equation priority levels have been renamed and capitalized. This file still uses the old flat symbol names and the old lowercase priority values, and it carries a pile of using directives it no longer needs. It should compile cleanly against the current framework. The clauses it cites and the values it logs should stay exactly as they are.

This class logs the decision for cracked concrete and then the cast-in application factor for clause D.6.2.6. It uses AddEquationToLog with a format string, the usual marker array ("~*s~", "~*S~", and so on), a display name from NomenclatureAnchors, and a priority. Today the display name comes from flat members like NomenclatureAnchors.anchorcrackedconcrete and NomenclatureAnchors.anchornfactorapplicationcastin, and every call passes EQuationPriority.normal. The framework has since moved the anchor symbols under NomenclatureAnchors.Symbol and renamed the priority members, so these references are stale.

For the symbol names, the fix is plain: qualify each one as NomenclatureAnchors.Symbol.<name> and keep the same identifier, so each call still shows the same symbol. The priority needs more care. I map the old normal to Medium, not to some other level, because this is a rename and not a re-ranking of how important these lines are in the report. In the sibling pullout-factor class the old low maps to Low in the same way. The install-factor and c_amin/h_ef classes also use normal, so they get Medium, and the mapping stays the same across files. The D.6.2.6 clause text, the format strings, and the factors (1 and 1.25) in both branches stay exactly as they are. The TimesFactor/Result branching is not touched.

There is another way I could do it: add a using alias or static import so the short names still resolve, or put compatibility shims in the framework. I decide against both. A shim would hide the new structure and leave two ways to name the same symbol. Changing each call site with the fully qualified form is clearer, and it matches what the other equation files are getting.

The using block also needs work. Nothing here draws on ConnectionDesignFramework.DesignBase, General.DxfDrawing, the DatabaseElements.Nomenclature namespace, or the various CSAS16_2014 Sundries/Database namespaces, so I drop them. General.Core, ConnectionDesignFramework.Design and System stay, since they are still used. I'm assuming NomenclatureAnchors itself now resolves from one of those or from the current namespace. If the build shows it came from DatabaseElements.Nomenclature, I'll bring that back. The build will tell me either way.

Edge cases are small. The else branches log only the display name with "{6} = 1" or "{6} = 1.25", so their array is shorter. I have to update those too, not just the long-form calls. I'll search the file for any leftover ".normal" or unqualified NomenclatureAnchors member. Other equation files get the same treatment, and anything else that calls these members under their old names will need the same look.

For tests, I'd pin the logged output. Given CrackedConcrete true and false, and a known TimesFactor, the entries should have the same text as before, the clause "Cl. D.6.2.6", and the Medium priority. The display name should resolve to the same string the old flat member gave. A build with no unresolved symbols is the first check. A snapshot comparison of the equation log catches a priority mapped the wrong way.